The aim controls are inconsistent. Pushing the stick right turns the barrel the same way as the A key. That is the opposite of the right arrow, so a stick player aims backwards. The aiming check also stops short. It sends the barrel to each 80-degree limit and confirms that a ball starts moving on M or the fire button. It never checks that the ball leaves in the direction the barrel points, or that firing works away from a limit. The stick should turn the same way as the matching keys. Every shot should travel along the barrel's current angle.

The aiming test now holds A for 150 frames and expects the barrel between 77 and 80. It holds the right arrow for 150 frames and expects 280 to 283. Then it sets the Horizontal axis to +1 for 90 frames and expects 75 to 80. That last step records the bug as correct: stick-right ends on the same side as the A key, not the right arrow. The two fire steps, M and Fire1, only check that the loaded ball becomes MOVING. A shot taken along the wrong angle would still pass.

I plan to fix the sign where the stick axis feeds the barrel turn, so that -1 matches A/left and +1 matches D/right. The keys already agree with each other, so I leave them alone and line the stick up with them. I still need to read that input code to confirm the axis is the only part inverted.

The test has to pin down both direction and launch angle. A mid-turn shot catches more than a shot at a limit, so I fire with M after only 30 frames of A. From the angle the previous shot left, the barrel should then read 325. That value also checks the turn rate. I then assert that the ball's dx equals -sin of the barrel angle. That is the relation the earlier check against sin(75°) already uses. Next I send the barrel to the right limit with the arrow key. Axis -1 must carry it to 77 to 80, and axis +1 for 30 frames must bring it back to within 5 degrees of straight up. Last, I fire with Fire1 and repeat the dx assertion.

Edge cases are the 0/360 wrap and the clamp on each side. A held input must stop at the limit and not overshoot. Shots also need to read the live angle, not a stale or clamped value. Other tests change alongside this one, including the timer seed and the character's animation checks. I leave those as they are and do not make the aiming test depend on them.